In the cycle list, clicking to expand a parent row does not open its child panel. The hidden child row's id doesn't match what the page script expects. The "Void Selected Cycles" button also appears after every parent row instead of once under the table. In a second table built in the same file, the row index never advances, so every row gets the same index.

The goal is child panels that open correctly, one Void button per table, and a distinct index for each row in both tables.

Today the first table builder gives each parent's empty div the id childPanelDiv plus i. It ids the enclosing hidden row as parentDivId + i, which doubles the index, for example childPanelDiv33 for i = 3. The client function loadChildPanal(i, key) works with childEditPanel plus i paired with childPanelDiv plus i, so the row it tries to show doesn't exist. I'll rename the row to childEditPanel + i, leave the div id alone, and replace the old comment that told script to use the doubled form. I prefer this to changing the script, because the doubled id was never a sensible contract. I still need to check that no other script depends on the doubled form.

The Void button row is appended inside the per-parent loop, so it repeats for each parent and emits many elements with id btnVoid. I'll move it after the loop so it is written once before the closing tbody. Its colspan still uses l - 1, which is now the column count of the last row written. For an empty result set, l keeps whatever value it had before the loop, so I should check that value still gives a reasonable colspan.

In the second builder, the loop writes rows but never increments i. Anything that is keyed on i there probably collides across rows. Adding i++ at the end of each iteration fixes that.

A test should render several parents and assert four things: exactly one btnVoid, row ids childEditPanel0, childEditPanel1, and so on, matching div ids childPanelDiv0, childPanelDiv1, and so on, and distinct per-row indices in the second table.